In the quality-transfer (pasaje de calidad) screen, choosing a new SKU after a product is already loaded clears the user's selection, so the SKU they just picked is lost. Also, label printing is attempted even when the transfer produced no new internal code. The selected SKU should stick, and printing should be skipped in that case.

When the SKU changes and Actual.Producto is already set, the handler calls NewActualForPasaje to reset the working object. That reset probably also clears the SKU property, because right afterwards the code checks whether SKU is null and, if so, nulls Actual.Producto. So the user's new choice gets wiped out and the product lookup is lost. I'll keep the chosen SKU in a local before the reset, put it back afterwards, and call RaisePropertyChanged for SKU so the bound control shows the restored value. Skipping the reset would leave stale data from the previous product, so restoring is the better fix.

In the confirmation path, printing runs whenever ImprimirEtiqueta is true. If Actual.NuevoCodigoInterno is null or empty, there is nothing useful to put on the label, so I'll also require it to be non-empty. A test should check two things: changing the SKU on a loaded product keeps the new SKU, and no label is printed when no internal code was generated.